Report code across the solution expects the session object (Velmera.branomex) to provide things it does not have today. That includes the schema, company prefix, language, a date pattern, the NSDL and CDSL dummy ISIN and DP names, several master-table names and screen captions. It also expects numbered message lookup and a login-based filter for queries. Until the session supplies these, those reports cannot build or run. The login filter must limit a sub-branch login to its own branches.

The session class currently ends with plain string settings such as gcRunningbalance, gcGlobalosonly and gcFinancialsorting. It has nothing the reports need for schema or table names, depository details, language or dates. I am adding these as public strings that default to empty, except gcDatepattern, which starts as "dd/MMM/yyyy" so date formatting works before anything sets it. The reports also call getMessage and getErrorKeyValues by number. I will not give each report its own copy of the text. Both methods hand off to Brokerage.ResourceStringTable.ReadString, so every caller reads the same embedded table. An unknown number throws KeyNotFoundException rather than returning a blank, and I am keeping that.

Loginoperatorfilter works in two ways. With tnType 1 it returns gcUserid. Otherwise it uses the existing gnSubho and gaSubbranchho: it returns an empty string unless gnSubho is 1 and the array is set. When both hold, it returns an IN list of the login's branches. If tcTable ends in a dot, it is treated as an alias prefix and the column becomes "Branchcode", ignoring tcColumn. tlAnd chooses a leading " AND " or a single space. The branch codes are joined as they are. An empty array would give IN (''), which matches no rows, and that is probably right for a login with no branches.

Tests should cover:
- tnType 1 returns the user id.
- A login that is not a sub-branch gets an empty string.
- Both the table-name and dot-prefix column forms, with and without AND.
- getMessage throws for a number missing from the table.